The DeviceInfo property that holds a device's family and selector byte has an unreadable name, ygllqrmdkk, so code such as EntryListHandler is hard to follow. It should get a descriptive name, with all callers updated and no change in behaviour.

Today EntryListHandler records each reply by storing the entry, copying its family setting's Selector into Flags and its Family into Families, then clearing Selector to 0 in the stored entry. It reaches all of these through DeviceInfo.ygllqrmdkk, and that name says nothing about the value. DeviceInfo already has a Header property that is an alias over the same backing field. Header is less precise, though, because the comment describes the value as the device's family and selector byte. So I am renaming the property and its backing field to FamilySetting rather than moving callers onto Header. I am leaving Header in place, since other code may still use it.

The same rename has to reach DeviceInfo's serialize, deserialize and length code, and any other references, which still need a search. Behaviour stays the same: the read order, the selector clearing and the received and count bookkeeping are unchanged. A test should check that after a reply, Flags and Families hold the entry's selector and family and that the stored entry's Selector is 0.